The wizard touches its controls from the engine's thread. It appends to the action comment while planning and applying, sets the progress bar when progress arrives, and reads the form handle for Apply. The tests never catch this. Tests should run with cross-thread control access refused, so that misuse fails loudly instead of passing unnoticed.

The test helper creates a single shared application domain, configured from BootstrapperCore.config. It builds the WizardWindow in that domain and runs BurnHost.exe on a separate thread. Control.CheckForIllegalCrossThreadCalls is a per-domain static that is never set in that domain. Its default is probably on only when a debugger is attached, so under a normal test run the wizard's off-thread writes to actionComment and progressBar, and its read of base.Handle, go through silently. I want to set it to true inside the domain itself, through DoCallBack. Setting it in the test's own domain would not reach the wizard. I put the call inside the null check so it runs once, when the domain is created, because the domain is reused across runs.

Turning the check on will make the existing wizard code throw. So PlanAndApply and the progress handler also have to marshal their control access onto the form's thread. The comments and the progress value can go through BeginInvoke. The handle for Apply must come back through Invoke, because its value is needed right away. A test should drive planning, progress and apply end to end and expect no InvalidOperationException from a cross-thread call.